Our generated model classes in the ErpWeb.Services.Models namespace, such as AppraisalNotes and AppraisalNotes_Search, cannot be extended from a second source file. Anything custom has to be edited straight into the generated file and is lost on regeneration. The range-check attributes on the search filters also spell out long, inconsistent qualified paths to the compare attribute and its operator enum; some files use one namespace and some another. We want these models open to extension in separate files and the attribute references written uniformly, so the code compiles consistently and survives regeneration.

Right now AppraisalNotes, mapped to dbo.tbAppraisalNotes, and AppraisalNotes_Search are plain sealed-off declarations in one file. Any hand-written addition, such as an extra property or a helper, has to go into this file. Other models like PaymentChannel, WsRegencyAPI_Search and WsBrarerexApi_Search are in the same position. Marking each class partial lets a companion file add members without touching the generated one. I see that WsBrarerexApi_Search needs its SysDataSP wrapped in an #if REPEAT block because a companion file supplies it. That is exactly the duplicate-member hazard I have to watch for. If a partial half and the main half both declare a member, the build fails. For AppraisalNotes_Search, SysDataSP stays declared here, so I need to check that no companion file redeclares it.

The second issue is the attribute references. EntryID_2 and AppraisalFK_2 carry GenericCompareAttribute written as Services.GenericCompareAttribute with Services.Common.GenericCompareOperator. Elsewhere the operator is reached through ErpWeb.Services.MyCode.Common or ErpWeb.Services.Common. I'd rather not keep spelling full paths per file. I want plain GenericCompareAttribute and Common.GenericCompareOperator, resolved through the enclosing namespace or usings. That only works if a single Common.GenericCompareOperator resolves unambiguously from ErpWeb.Services.Models. If both the Services.Common and MyCode.Common types still exist and both are reachable, the short name becomes ambiguous. So I need to look at where the type actually lives and what each file imports, and probably consolidate.

For verification, a clean build is the main check, because both the partial overlap and the name resolution fail at compile time. Beyond that, a validation test should confirm that an AppraisalNotes_Search with EntryID_2 smaller than EntryID_1 still produces "End value must be greater than or equal to start value". It should also confirm that equal values pass.